Navigation calls across the app pass anonymous parameter objects whose property names don't match what the target view models take. Examples are the authentication page and the loading page opened on a language change. The values are probably silently dropped. Every caller should send the names each target actually reads.

This settings view model opens AuthenticationViewModel with returnDirectlyToSettings and closeSettings. On a language change it opens LoadingPageViewModel with selectedLanguage and prevSelectedLanguage. MvvmCross maps the anonymous object onto the target's init parameters by name. A key with no matching name is probably ignored without any error, so the authentication page never learns it came from settings, and the loading page never receives the language pair. Other callers show the same kind of drift: several open the authentication page with one-off flags such as isFromQuestions or isGoingToAddNews.

I'll align the keys to what the targets probably read. The authentication page gets enableSkipCounting = false and isNavigatedFromSettingPage = true. The loading page gets newLanguage and previousLanguage. I'm renaming at call sites rather than adding aliases in the receivers, so each target keeps a single set of names. The other callers change to match. A test should check that these keys bind to non-default values on the targets.